Saving two calendar or schedule settings within the same second is unreliable: the second save can end up with the same id as the first, so the tests have to wait more than a second between saves. A note containing "&" or "=" should also survive a save and reload unchanged. The import file picker should not offer empty files. All of this should work without timing workarounds, and the tests should check it directly.

The settings test currently calls Set to add setting "A", then runs Thread.Sleep(1100) before adding "B". The comment explains why: DBAdd takes its id from the clock's seconds, so two adds in the same second would collide. I plan to make ids unique without depending on elapsed time. Then the sleep and the System.Threading import can go, and the test can add A and B back to back. Looking them up through IdOf and reading A back will show whether they stay distinct. The same test saves a note with a newline, an apostrophe, a comma and quotes. I am adding " & a=b" to that value. Those characters probably get split apart somewhere when the setting is stored or read back, and the note comes back truncated. The expected value keeps the existing conversions, the apostrophe to ’ and the comma to 、, while "&" and "=" should pass through unchanged.

In the export/import test, I will write an empty text file into PdfParam._import_export_folder before calling import_fsearch. The expected select still lists only cal.txt, so empty files should be filtered out of the choices and not shown as importable. This is a UI expectation the test can pin down exactly. A separate test will also begin asserting that a missing image returns "HTTP/1.1 404 Not Found" rather than only checking that Content-Length is 0 and the body is empty.